Converting a bitmap to ZPL graphics misbehaves in two ways. Pixels with a low alpha value, such as transparent areas, are not classified correctly as dark or light, because their hex text is too short for the RGB comparison. Each conversion also leaves a grayscale bitmap undisposed, which holds GDI resources when many images are printed.

When placing a graphic, the code builds a grayscale copy with ZebraUnity.MakeGrayScale and passes it to ConvertGRF, but never disposes it. A Bitmap wraps a GDI+ handle, so repeated label generation piles up unmanaged resources until finalizers run. The copy is only needed for that one ConvertGRF call, so wrapping it in a using block is enough. Nothing else appears to hold a reference to it afterwards, though that is worth a quick look.

In the pixel loop, ToArgb returns an int that is stored in a long and formatted with "X". When alpha is 0x80 or higher the int is negative, so the sign-extended long prints sixteen hex digits and its last six are still RGB. The existing comment claims eight digits, which is wrong, but the RGB tail holds. When alpha is lower the value is positive, leading zeros are dropped, and the string can be shorter than six characters, so the slice compared against BBBBBB is wrong or may fail. Using "X8" gives at least eight digits in every case. I keep the long and the string comparison as they are. A test should feed a fully transparent pixel and an opaque one, and check that both classify by their RGB part.